On the boss home apply list, accepting or rejecting a join request on any page after the first acts on the wrong request. The handlers take the row's position on the visible page and send it as the index into the full application list, so a click on page two answers a request from page one. The owner should only be able to answer the request on the row they clicked, whatever page it is on.

Right now OnBtnClick_Accept and OnBtnClick_Reject both store UIItemClone.GetLineIndex of the clicked row's parent name into GameData.Instance.s_BossHomeApplyListPanel_MsgIndex. They then send CsSocietyApplyResult, which probably reads that index against the whole message list. GetLineIndex is worked out from the row object's name and counts only within the page. The existing comment in Accept even says the page offset is not added, so on page zero it happens to work and on every later page it points back into the first ten entries. The fix is to add m_CurPageIndex * 10 in both handlers. The 10 has to match the rows per page the panel uses when it fills m_ScrollPanel. I should confirm that page-filling code uses 10 and a zero-based m_CurPageIndex, rather than assuming it. I'm keeping the offset in the click handlers rather than changing GetLineIndex. UIItemClone is shared with other panels, and those probably rely on the page-relative value. I'll also rewrite the comment so it describes the new behaviour.

Edge cases are the last page when it is partly filled, and the page after an accept or reject shrinks the list. A test should load the owner home with more than ten applications (the fixture has 11 messages), move to the second page, and accept its only row. It should then check that entry 10 is the one answered and that the first ten are left alone. A matching test should do the same for reject.